When a multi-threaded connection saves or purges items and the underlying target store fails, for example because the XML file's directory does not exist, the exception is raised on a worker thread that nothing catches. The caller's SaveItems or PurgeItems does not report the failure as its own exception. I want such a failure to come back out of the caller's SaveItems or PurgeItems as the original exception, such as DirectoryNotFoundException, with its stack trace intact. The cache should not be updated after a failed write, so callers can react and nothing is recorded as saved that was not.

Today the multi-thread provider splits the ids or items into groups and starts one Thread per group. Each thread runs ItemSaver or ItemPurger, which casts its parameter object and calls Target.SaveItems or Target.PurgeItems with no try/catch. The doc comment even says an exception thrown there is not caught. The calling method joins every live thread and then, if Cache is not null, updates the cache. The calling code sits inside a try block, but that block only covers the calling thread. It cannot catch anything a worker throws, so a failure in the target is invisible to whoever called SaveItems.

The cause is simply that the exception and the caller live on different threads. An unhandled exception on a plain Thread probably also tears down the process rather than reaching the caller. So I need to catch the exception inside the worker, carry it back to the calling thread, and raise it there once the joins are done.

The code already passes a parameter object into each thread, ItemSaverParametersType or ItemPurgerParametersType. The least disruptive route is to give both classes an Errors field holding a List<Exception>. Each of SaveItems and PurgeItems creates one such list per call and hands the same instance to all of its workers. Each worker wraps its Target call in try/catch and adds the exception while holding a lock on the list, since several workers may fail at once. After the join loop the caller checks the count and rethrows errors[0]. I considered wrapping everything in an AggregateException. Callers and tests want to catch the concrete type, such as DirectoryNotFoundException, so I rethrow the first error itself. I use ExceptionDispatchInfo.Capture(...).Throw() rather than "throw ex", so the worker's stack trace survives. Moving to Tasks or Parallel would change far more than the problem needs, so I keep the existing Thread structure.

On edge cases: the list is read only after every thread has been joined, and Join gives the needed visibility, so the count check needs no lock. If several workers fail, only the first one added is raised. Which one that is depends on thread timing, and the rest are dropped, which I accept for now. The rethrow sits before the cache update, so a failed write never reaches Cache.SaveItems or the purge path's cache update. That matches the existing comment that the cache is skipped when an exception is thrown before that point. Workers that succeeded have still written their share to the target, and I am not trying to undo that here. The exception now surfaces inside the caller's existing try. I still need to look at what that block's catch or finally does, for example whether it logs and swallows, so the exception really reaches the user.

Both parameter classes gain the Errors field. Both call sites pass the shared list, and the file needs System.Runtime.ExceptionServices. The comment on ItemSaver should now say the exception is kept in Errors for the caller.

A test should point a multi-thread connection at an XML file target whose directory does not exist, call SaveItems, and assert that DirectoryNotFoundException is thrown from the caller. A purge through the same setup would pin the second path in the same way. It is also worth checking that a normal multi-threaded save and purge still report the expected counts and contents.